The status chip and compare card code is harder to read than it should be. The chip's font is held in a local called `mono`, but nothing marks it as monospaced: it is just the 12‑unit font requested with the flag set to true. The comments on `StatusBlock` and `CompareRow` also talk about "the design's" chip and card. The `CompareRow` comment describes its contents as "label, that ECM's file, its info", which no longer matches the row's fields. I want the names and comments to describe what the code actually does, with nothing else changing.

In `StatusBlock.OnPaint` the chip text is measured and drawn with a font from `ui.Font(12, true)`, held in a local named `mono`. Nothing in that call says monospace. The flag is more likely bold or a style choice, so the name suggests a property that may not hold. Someone adjusting the chip could assume fixed-width digits and get the layout wrong. I'll rename it to `chipFont`, which describes its role, and update the `MeasureText` and `DrawText` calls that use it. The width maths (text plus 36 units, capped at the control width), the dot colour chosen from `tone`, and all the flags stay exactly as they are. The next-action line still asks for its own `ui.Font(12, true)`. I could reuse `chipFont` there, but I'm leaving that call alone so this stays a pure naming and comment change.

The comments are the other half. Both class comments refer to "the design's" chip or card, which points at an outside spec rather than explaining the code. I'll drop that phrasing and describe the control directly. The `CompareRow` comment is stale. The class has `Caption` and `File` fields, not a "label", and the row probably also carries an ECM value and a mark. I should check the remaining fields before writing the new description "caption, file value, ECM value and mark" so it doesn't go stale in turn.

Nothing outside this file should be affected. The renamed identifier is a local, and the comments have no effect on behaviour. I'll still confirm the project builds. If there are screenshot or layout checks for the status block, their output should be unchanged. Beyond that there is no new behaviour for a test to pin down.